Exchanging a card at a position past the end of the drawn group (xGroup) takes the wrong card out of the remaining deck (yGroup), not the card that sits at that position. Also, a single roll against the card pool discards every matching card instead of just one. Each action should affect exactly the intended card, so the deck stays consistent.

In the exchange method, when `index` is at or beyond `xGroup.Count`, the code adds the new card to `xGroup` and removes `yGroup[yGroup.Count - index - 1]`. That `index` is probably a combined position across both groups, the same one `GetCardIndexLast` takes. It is never rebased onto `yGroup`, so the removal hits a card nearer the front of `yGroup`, or goes out of range. Subtracting `xGroup.Count` before the removal fixes it. It has to happen after the bounds check and before `xGroup.Add`, because the add changes the count. A test should read the card at `xGroup.Count + 1` through `GetCardIndexLast`, exchange at that same index, and assert that card is gone from `yGroup`. Doing this twice in a row catches stale counts.

The pool-trimming loop has a related problem. For each roll (a specific number, a single color, or a color parity), it removes the matching entry and steps `i` back, so the loop keeps going and strips every match. A roll should take out one card, so I replace the step-back with `break` in all three branches. That stops after the first match, and a roll that matches nothing still removes nothing.